The ticket-charge view model no longer builds. The call to chargeOrderServices.GetDebtSubjectForClient still passes its response and message by ref, and it imports the PeltaLin.Domain.Services.Events namespace. The module needs to compile against the current domain services so debt-subject lookups for clients keep working.

Right now the view model fills in requestData, setting endExpiredTime to 23:59:59 of today in one branch. Inside a lambda it then calls GetDebtSubjectForClient(requestData, ref responseData, ref msg), and uses the result only when it is true and responseData is not null. The call breaks because the service method probably now declares responseData and msg as out parameters. The file also has a using for PeltaLin.Domain.Services.Events, which probably no longer exists or is no longer needed. Three of the other modules in this same sweep drop similar stale Domain.Services sub-namespace imports.

The fix is to switch both arguments to out and delete the stale using. Switching to out is the right call. Keeping ref would mean changing the service signature back, and other callers probably already rely on out. With out, the method must assign both values, so the existing check on result and responseData being non-null is still correct. Because responseData is captured in the lambda, I need to confirm it is still declared outside the lambda before the call. A test should confirm that a successful lookup fills responseData and that a failure leaves the result false.